The handheld can send boxes with no quantities. A packing may then carry only its remainder quantity, and a passed FQC may have a unit but no quantity. When the server checks such a work order, it breaks on the empty quantity instead of treating it as not matching. Rows like these should be tolerated. The workflow test should also cover them, so the production and signage views keep working for that work order.

The server's workflow checks compare an incoming quantity against a row's FqcQty or MultipleQty. They do this with Convert.ToDecimal before they look at the unit. When the handheld leaves those columns empty, the value is DBNull, and Convert.ToDecimal throws. A single half-filled FQC or packing row can then break the whole check. I'll add an IsDBNull guard in front of each comparison. A missing quantity then just fails to match, and nRet is not set to 2 by that branch. Defaulting null to zero is the other option, but it could wrongly match a zero quantity, so a guard is the better choice. The unit cast on QtyUnitID or MultipleQtyUnitID probably needs the same look later. I am leaving it alone for now.

In WorkflowTests, right after the process is added, I'll insert two rows straight into the database for the new work order. One is a Packing row with only RemainderQty set to 5. The other is a passed FQC row with FqcMultipleQtyUnitID 12 and no quantity. The existing assertions must still hold with those rows present: Web_GetWorkOrderProduction returns its 9 tables, and the signage still lists the order.